Outgoing server requests are sent through several different entry points: G.Sync.Send in the SDK bridges, DataManager.Send in the base SDK class, and ClientMain.m_proxy.Send in UISystem. Every send should go through one shared sender, so networking behaves the same everywhere and is easier to maintain.

In AndroidRusSdk, the pay-success handler hides the mask and then sends tos_player_first_recharge_data and tos_player_recharge_welfare_list through G.Sync.Send. The other edition bridges, AndroidSdkBase and UISystem send the same kinds of requests through their own paths. I am moving all of them onto NetClient.Send. I am not picking G.Sync as the shared path, because it is only one of several. I keep the order of the two refresh sends as it is, so both still go out before the recharge id is parsed. That means a non-numeric, zero or unknown id still skips only the reward notices.

Without the G.Sync call, the ProtoBuf using in this file probably has no remaining user. I'll drop it and check that the file still compiles. The other bridges and UISystem need the same switch. A test should confirm that a pay success still sends both refresh requests exactly once, even when the id is invalid.